The 001 grid, Gantt and analysis tools cannot be built and tested on their own. Their sources pull in unrelated application namespaces such as menus, security, updates, help wiki, Excel export and rich-edit UI. We want them to compile against only what they use, so automated tests can cover them.

This file imports far more than it needs. It brings in BRAVEBEX.Proteus.Util.Excel, ExceptionHandling, Menu and Security, plus Proteus.Update, Proteus.Util.HelpWiki, Proteus.Security, Proteus.Tools.Windows and its AutoCalc namespace, and an Updaple_Core_XtraRichEdit_UI alias. Each of these ties the tool to assemblies a test build would otherwise not need. I will drop those usings and keep the DevExpress, configuration, data and reporting ones the code actually relies on. Before deleting each one, I still need to confirm that no type in the file resolves through it.

DevExpress.XtraCharts defines FillMode, and another imported namespace probably defines one as well, for example System.Drawing.Drawing2D. Once the build set changes, the bare name can become ambiguous. I will pin it with a FillMode alias to the XtraCharts type rather than qualifying every use. The sibling chart file needs the same alias, a TimeUnits alias to Proteus.Data, and removal of BRAVEBEX.Windows.Forms. The real test is that the tools compile into a test project. The grid/Gantt and analysis tests should then load workspaces and drive each tool through its Init.